GET api/MessageEncodings only syncs the installed message-encoding plugins into the MessageEncoding table when the real server's HttpContext is present. Under the in-process test host the listing never syncs, so our tests either seed rows by hand or reach into a private controller method by reflection. The listing should sync the plugins into the table once on every host, then list them, so a plain HTTP test covers what users see. Separately, the log database's Event rows now carry an EventId, and the test helper that writes events has to supply one.

Today the message-encoding tests work around the controller rather than through it. List_message_encodings inserts a 'UTF-8 text' row and a deleted 'Base64' row with raw SQL, then checks only the filtering and ordering of GET api/MessageEncodings. Its comment says why: the plugin sync reads the host's request through HttpContext, which only the real server has. The second test builds a MessageEncodingsController by hand and invokes the non-public GetEncodingPlugins by reflection twice, passing a LogAuditHelper, then reads MessageEncodingManager.GetAll. That test depends on a private method's name and signature, and neither test shows that a real request ever syncs anything.

The cause is that List makes the sync depend on HttpContext instead of on what the Web API request itself provides. I want the sync to run on the route in every host, so I am changing the controller, not adding more test scaffolding. With that done, reflection and hand-built controllers are no longer needed. The using directives for System.Reflection, Gallerel.WebApi.ApiControllers and IBSS.Libraries.Utils.Helpers go away because nothing in the file refers to those types anymore.

The two tests merge into one that reaches the controller only through HTTP. It seeds a single deleted 'Base64' row whose PluginGUID is a fresh Guid, calls the listing once, then calls it again and reads the second reply. Requesting twice is deliberate: the sync must be idempotent. Exactly one listed row with a non-null PluginGUID may remain, the 'UTF-8 text' plugin with GUID 0d7a4c2e-5b61-4e8f-9c3a-7e2f1b6d8a45, and no duplicate from the second run. 'UTF-16' must also appear in the default listing. It is probably a built-in row without a plugin, and it must survive the sync. The deleted 'Base64' row must stay hidden by default, and it must come back with includeDeleted=true&orderBy=Name. That last check is an edge case for the sync. A row marked IsDeleted carries a PluginGUID that matches no installed plugin, and the sync must neither drop it nor bring it back.

I still need to look at how the sync decides whether an encoding is already present, whether by PluginGUID or by Name. If it matches by name, it might wrongly touch unrelated rows. I also need to check that it runs inside the licence-gated route the same way on the real server, so the behaviour users see does not change.

The Event insert in the log-database test helper gains an EventId column and sets it from Guid.NewGuid(). The new managers key everything on a Guid EventId. The event deleter and the flow-event reader delete or select by EventId, the comment writer inserts it, and the message tests insert one explicitly. So LogDatabasesManager.LogSchema() probably no longer generates that key itself. Without it, the helper would fail or leave events that nothing can address. Any other test or fixture that writes Event rows probably needs the same column, and that is worth a search.

The tests should pin down three things. Repeating the listing leaves exactly one row per installed plugin with the right name and GUID. Rows that are not plugin rows, like UTF-16 and the deleted Base64, keep their state through the sync. The includeDeleted and orderBy parameters still behave as before. The existing log-database tests should pass unchanged once their events have ids.